UI appear and disappear animations sometimes fire the wrong completion event. When several elements animate at once and their clips have different lengths, or one finishes out of start order, the completion delegate that runs belongs to a different element than the one that just finished. The same problem shows up when a completion comes back on the same frame the play starts. Each finished animation should run the completion delegate of its own animation entry, whatever the order or timing of completions, so that follow-up UI logic reacts to the correct element.

Right now UIAnimation keeps a Queue of UIAnimationData. Every time it starts a clip, in the appear loop, in the disappear path and in DisappearByClone, it calls StartCoroutine on PlayUnscaleTime with a parameterless AppearComplete or DisappearComplete callback, and then enqueues the data. When a callback fires, it dequeues whatever entry is at the front and executes that entry's completeEventDelegate. The comments already spell out the assumptions. Clips must finish in the order they started, and the callback must arrive on a later frame than the enqueue.

Both assumptions break easily. Clip lengths differ per animationType, so a short clip started after a long one finishes first and dequeues the long one's data. Also, the enqueue comes after StartCoroutine. If PlayUnscaleTime ever calls its callback synchronously, for example with a zero-length clip, the dequeue runs against a queue that does not yet hold this entry. That either pops another element's data or throws on an empty queue. Mixing appear and disappear entries in one queue makes this worse.

The fix is to bind the data to its callback directly. I pass a lambda, () => AppearComplete(data) or () => DisappearComplete(data), and have both complete methods take UIAnimationData as a parameter. Each lambda must capture its own data here. In the appear loop, `data` is presumably a foreach iteration variable, which modern C# captures per iteration. I still need to check that the loop is a foreach and not a for loop with a shared variable. Reordering the enqueue, or adding an id lookup, would keep the shared state around for no benefit. Once nothing else reads the queue, I remove it along with its comments, and I shorten the missing-clip comment so it no longer mentions queue matching.

In DisappearByClone, the target is still deactivated right after the play starts, and completion gets the same data. A test should start two entries whose clips differ in length and assert that each entry's completeEventDelegate runs exactly once. It should also check that the shorter clip's delegate runs first, and that a same-frame completion does not throw.